Two things break today. The xml form of an answer, such as /workflows.xml from an extension, fails for models the current serializer cannot handle, internal model classes for example, even though the json form of the same url works. Every model that json answers should also come back as xml, with the same values. Also, under Mono a url that names the controller or action in a different case from the class, such as /home/about, should still find its view for every controller, not only some.

Today the base controller builds the xml answer with a DataContractSerializer on the model's type. This was chosen because the models hold dictionaries, but it fails for models that json serializes without trouble, internal classes being the case that matters here, such as the extension's workflow list. The json branch just returns Json(model). So rather than keeping a second serializer with its own rules, I serialize the model with JavaScriptSerializer, which is probably what JsonResult uses too. I read that text back through JsonReaderWriterFactory.CreateJsonReader and copy the node into the XmlWriter. The xml then carries exactly the json answer's values, dictionaries included. I use XmlDictionaryReaderQuotas.Max so large answers are not cut off.

The xml shape changes. Elements get type attributes and array entries become item elements under the root. The applications test that looks for a plain <Name>public</Name> has to expect <Name type="string">public</Name>. I add a test that parses workflows.xml and reads item/Name as "cities". That pins down both the shape and the internal-model case.

The OnActionExecuting override in this base controller rewrites RouteData's controller and action to the class and method names, so Mono finds the view files by their exact names. It only runs for controllers that derive from this class, so a url like /home/about on another controller still misses its view. I move that logic into an IActionFilter that sets filterContext.RouteData the same way, and register it in GlobalFilters from Global.asax so it covers every controller. Then I delete the override here, along with the no longer needed System.Runtime.Serialization using.